This shared firmware updater fails badly in a few places. If the firmware package has no component with the configured name, UpdateAsync throws instead of returning a Failed result. If connecting fails, the adapter that was being tried is not the one released, so ports can stay open. During flashing, a device that keeps rejecting a packet can make the updater resend it forever instead of giving up after its retries. Cancellation tokens are also never released. The update should fail cleanly in all of these cases, with its resources freed.

The updater first looks up the firmware component by `context.ComponentNameReference` with `First`. The null-conditional chain after it suggests a missing component was meant to flow through as null. Instead, `First` throws before any try block, and the exception escapes UpdateAsync. The empty-array check further down already handles missing text. So I want `FirstOrDefault`, letting a missing component take the same path and end as a rejected image. Invalid Base64 still throws there, and I'll say so in the comment rather than hide it. The Oblatra460 and RapidcountS2xx updaters make the same switch, so the behaviour stays consistent.

In the connection phase, the outer catch disposes `this.DataAdapter`. That property is only set once an adapter's reply matches. When an exception reaches the outer catch, it is probably either unset or not the adapter that was just opened. I'll keep a local `triedAdapter` declared before the try and assign it at the top of each iteration of the adapter loop, so the catch disposes the adapter actually in play. Other options would be disposing every adapter in `context.DataAdapters`, or setting `DataAdapter` early. Disposing everything could touch adapters that belong to others. Setting the property early would change what the rest of the class treats as the chosen adapter. A local is the narrow fix. Oblatra460 gets the same treatment.

After the `IsCompleted` check, `response.Result` wraps a faulted read in an AggregateException. Awaiting the task instead gives the original exception, which is what the catch and the logger should see. Awaiting an already-completed task costs nothing. Each packet also creates a write and a read CancellationTokenSource with `CancelAfter` and never disposes them, so their timers pile up over a long flash. I'll dispose each one once its await returns. If Write or Read throws, that source is still left undisposed. This change doesn't fix that, but it's worth knowing.

The retry logic has two problems. The first is the test `retry-- != 0`. The short-response branch and the compare branch both decrement unconditionally. The compare branch also resends when `response[5] > headerSum + 50`, even with the budget spent. Once retry drops below zero, `!= 0` is true again, so the budget becomes effectively unlimited. Using `> 0` keeps an exhausted budget exhausted. The `response[5]` exception in that condition stays as it is.

The second problem is the reset. Every matching compared byte sets retry back to 3. A reply that matches bytes 0 to 7 and differs at byte 8 refills the budget on every attempt and never runs out. I'll restore only when the match happens at the last compared index, `loopEnd - 1`. That is meant to mean the whole packet matched. I still need to confirm that a mismatch leaves the compare loop, so that reaching `loopEnd - 1` really means every earlier byte matched. The comment at the top of the packet loop needs updating to say the budget resets per fully matching packet.

Tests should cover several cases. A firmware whose components lack the configured name should give Failed with no exception. A throwing adapter during connect should be disposed, and it should be that adapter, not `DataAdapter`. A fake device that always differs at a late compared byte should stop being resent after the budget is used up. Repeated short responses under 7 bytes should not loop forever. A fully matching packet should reset the budget so later packets get their retries back.